When a video streamer device connects, any display options the user turned off (MaintainAspectRatio and StretchToFit) are switched back on without notice. A user who sets either option to false expects it to stay false across connects, so the saved configuration should hold after connecting.

Today OpenConnection resets isPlaying and videoPanelIsPlaying through their fields, which is correct. Resetting those stale flags is what lets Play and the panel start again. It also sets the maintainAspectRatio and stretchToFit fields back to true. That overwrites whatever the user configured, and because it writes the fields directly, no change notification fires. The UI and the persisted state therefore never hear that the value flipped. The fix is to stop touching those two fields in OpenConnection and to trim the summary comment so it only mentions the play and panel flags. I am not moving the reset into the property setters, because these options are user configuration, not session state, and they have no business being reset on connect.

The test uses a device from the existing configuredDevice helper, presumably with both options off. It points the device at a loopback TcpListener on an ephemeral port, calls Connect, then asserts that ConnectionState is Connected and that both properties are still false. The listener is stopped in a finally block so the port is released even if an assertion fails.